The mouse-up handler that saves a control's position and size to the ini file is hard to read. Its locals are named a, b, c, d, aa and bb, and one of them is never used. The field holding the mouse position is declared over two lines with a redundant class prefix, and the hit-test uses a literal 5 in some places and the Band setting in others. The code should be tidied so its intent is obvious, with no change in behaviour. The saved ini keys and values, and the resize hit-testing results, must stay exactly as they are.

The mouse-up handler resets the cursor and reads the control's Left and Top. A negative value is pulled back to 0 on both the control and the string that gets saved. The handler then writes left, top, width and height into the ini file under a section name taken from the control's Tag. That applies to Control_Biaoqian, PictureBox and DataGridView. For BasicControl it writes numbered keys built from xuhao, plus width and height under ct.str. All of that works. The trouble is that the strings live in a, b and c, and the BasicControl keys are built in aa and bb. A reader has to trace every assignment to learn that a is the clamped left, b the clamped top and c the section name. d is declared and never used.

I will rename the locals to match what they hold: str_left, str_top and section. d goes away entirely. For BasicControl, aa and bb are each built from a literal plus ct.xuhao and used only once. I will build "left" + ct.xuhao and "top" + ct.xuhao directly in the WriteIni calls rather than keep two temporaries. The key strings come out the same, so xuhao 2 still writes left2 and top2. The extra plain left and top writes for instances 0 and 1 are untouched. I considered pulling the two identical Tag-based blocks into a helper, since they differ only in the type check. That would widen the change beyond renaming, so I leave their structure alone and only swap names.

The field declaration spells out Class_Move.EnumMousePointPosition across two lines. The private MousePointPosition method in this same class already returns the bare EnumMousePointPosition, which means the unqualified name resolves here. A one-line declaration without the prefix is therefore equivalent.

In MousePointPosition, the outer condition compares e.X and e.Y against -5, while the inner tests use Band. The comment gives Band as 5. Replacing the -5 literals with -Band keeps the same numbers and ties them to the one setting. "Band + 0" becomes plain Band. I am deliberately not changing how that outer condition is combined with |. Whether it means what it should is a separate question that needs its own look. Touching it here would turn a rename into a behaviour change.

The edge cases to watch are the ones where the rename could slip. The else branches must assign the renamed variable and not leave it unset, because the compiler requires str_left and str_top to be definitely assigned before the WriteIni calls. The control's Left and Top must still be set to 0 there. The Tag.ToString call keeps its current requirement that Tag be set. Nothing outside this class should refer to these locals. The field is private by default, so dropping the qualifier affects nothing else, though I will still check that no other file uses the field.

A test should pin the ini output. A Control_Biaoqian or PictureBox dropped at a negative left should write "0" for left and reset Left to 0. A BasicControl with xuhao 2 should write left2 and top2 with the current coordinates, and width and height under its str section. The hit-test cases from the comment should still hold for a 100x40 control: (3,38) gives BottomLeft, (97,2) gives TopRight and (50,20) gives a drag.